When the app restarts itself, the new instance waits for the old one to exit, up to about ten seconds, before it can take the single-instance lock. It can fail to take the lock even after the old instance has gone. The restart should take the lock as soon as the old instance exits.

The wait loop calls new Mutex with initialOwner true on the fixed name, stores the result in m_ApplicationMutex, and copies the out flag into m_OwnsApplicationMutex. If ownership comes back false, it delays by iterationDelay and tries again, up to 10 times. Each failed attempt still opens a handle to the named mutex and then just drops the object. Those open handles probably keep the kernel mutex alive after the old instance releases it and exits. Later attempts then open the same lingering object instead of creating a fresh, owned one, so the wait can run until the timeout.

The fix is to dispose the unowned mutex before the delay. Disposal only happens when ownership failed, so an owned mutex is kept as before. A matching loop elsewhere gets the same treatment, and the comment should say so. A test should show that a restart acquires ownership once the old process exits, rather than hitting the timeout.